PainterList.Load and the code that loads painter data use throwaway names like retval, t and im for the resource stream, the painter list and the painter. This makes the loading code harder to read. The wanted outcome is descriptive names, with behaviour unchanged, so the data path is easier to follow and review.

In PainterList.Load, the result of App.GetResourceStream is held in a variable named retval. A StreamReader is then built from its Stream. The comment above explains that a missing resource yields null and the next line throws. I am renaming retval to resource and shortening the comment to match. The null dereference stays as it is; this is only a clarity pass. The callers use the same kind of names: t for the PainterList in the activation path, and t and im for the first painter and its image in the page load. They become painterList and painter, and the temporaries holding only painter.image go away, since the URI can read painter.image directly.

Nothing should behave differently. Load still reads the same relative URI, and First still throws on an empty list. The image stream is still opened and disposed through the null-conditional operator. A quick check is that loading Data/Painters.xml and a category file still fills the view model and image list as before.